The local save and load code in PlayerInfo carries small bits of clutter. There is a redundant cast on the serialized save string, and one-off local variables hold the keys for the tutorial and achievement flags. The wanted outcome is tidier code with exactly the same behaviour, the same PlayerPrefs key and the same JSON fields.

When saving, the code builds UserJsonRoot and passes it to MiniJSON.Json.Serialize. It then applies "as string" to the result before storing it under "saveData". That cast is probably redundant, because Serialize presumably already returns a string. The project should confirm that before the cast goes, since dropping it would fail to compile otherwise. When loading, the "tutoAllComplete" and "achieveComplete" values are read through throwaway locals named strKey and strKey1. Each is used only twice. The neighbouring "uuid" check already uses an inline literal, so inlining these two makes the style consistent.

I am choosing not to introduce shared constants for the keys, even though the saving side repeats the same literals. That would be a wider refactor than this cleanup needs. Behaviour must stay identical: the ContainsKey guards remain, Convert.ToInt32 still fills completeAllTutorial and completeAchieve, and missing keys still leave the fields untouched. A round-trip test should check this: save with both flags set, reload, and confirm both values and the "saveData" string are unchanged.